The Dropbox gateway settings class reads its configuration through a different mix of helpers than the writer that produces that XML. It uses node extension methods for strings, ints and bools, and a separate XmlTools call for file-name layout columns. Other settings classes use yet other helpers, so the same element can be parsed differently depending on where it is read. I want every settings class, this one included, to read through one shared reader and one column factory. Defaults, keyed values and stored files must keep behaving as they do now.

Today ReadFromXml in this Dropbox settings class reads its values with node.GetStringValue, GetIntValue and GetBoolValue. Only accesstoken and dropboxversion get the key; name, description, directory, syncintervalMinutes, uploadtorecordsubdirectory and checkfordatabaseupdate are read without it. Each layoutfieldcolumn child goes through XmlTools.GetXmlLayoutFieldColumnAndInitializeFromXml. The data layout class and the gateway export reader each use their own helpers for the same work (XmlNodeHelper, XmlFileLoadHelper, LayoutControlFactory, ReadBoolean/ReadString). The writers, meanwhile, already go through VelvimexXmlEncryptedWriter. That split is the real problem: there are several parsers for one format.

I am moving reads onto the Velvimex reader pair so they mirror the writer. VelvimexXmlEncryptedReader.ReadElement handles the two keyed fields, and VelvimexXmlReader.ReadElement handles the plain ones. Column creation goes to Compression.LayoutColumnFactory.CreateColumnSetting. I could have simply made the extension methods call the new readers, but that leaves two ways to do the same thing. Calling the readers directly makes it plain which fields depend on the key. I keep element names exactly as they are, including the mixed-case "syncintervalMinutes", and I keep every default: "v2", "/Minix", 5, false. I also keep the Convert.ToInt32 wrapper and the skip when a column comes back null.

The FTP and general settings, the data layout reader and the gateway export reader change in the same pass. So does the DeviceOs.WindowsMobile rename, and the unused usings for GS1 and TalsaVio.Mobile go. The old helpers probably have no callers left after this and need a look. A test should do a write-then-read round trip of this class with a key. It should confirm that missing elements yield the defaults. It should also check that a layout column with an unrecognised type is skipped rather than added.